The achievements test checks that the in-game banner marks its achievement and that the list fades it in once. It never checks that the list can be dismissed. Tapping the list's close button should remove the panel cleanly and log no errors, and nothing pins that down today.

Today the test starts the game and shows the banner. It then opens the list and asserts that entry 2's art is visible and entry 1's is not, and that PlayerPrefs "cj2" is 2. Last it checks that UnityHost.Errors is empty. The close path of the list, the "close" child whose Button probably calls ChengjiuPanel.HidePanel, is never exercised. A broken hide or a destroy that throws would go unnoticed.

I'll extend this same test rather than write a new one, because the list is already open and populated here. I'll click "close" through UnityHost.Click so the real button wiring is used, not a direct method call. Then I'll run 0.5 seconds of simulated time, since the hide may animate before destroying. After that I'll assert that list compares equal to null, Unity's check for a destroyed object. The error check stays last so it also covers the close. I'll rename the test to say it closes.